The customer-data backup test no longer matches how backup starts. Calling the start method a second time should now do nothing: no extra immediate round, and no swap of the user the running loop works for. The test, however, calls it twice and waits for two rounds. It also takes its customer IDs from the sequence database, which another test now drops to mimic a first install. The test should check one round that fetches every batch of changes, inserts, updates and deletes alike, and it should run without the sequence database.

Right now the test calls a local helper twice. The helper calls `MessageManage.StartUpdateHistory(User)` and waits on an `AutoResetEvent` that the fake `GetUpdateData.aspx` handler signals once all changes are handed out. The first round loads a, b and c. The test then checks the team table, the history table for t1, and the `UpdateDataInfoDAO` record, which should hold (t1, c3, today). Next it queues an update of c1 at t2 and a delete of c2 at t3, runs a second round, and compares the new record against the first one's `GetDataTime`. That second round only happens because a repeat call sets `updateHistoryEvent` and wakes the loop early.

The start method is changing. A repeat call will return at once and never touch the loop. The loop will hold on to the `usersInfo` it was first given and sleep with `Thread.Sleep` between rounds. Under that behaviour the second call in the test would do nothing, so the wait would run out. Waiting three hours for a natural second round is not an option. So I am dropping the two-round shape and queuing all five changes before the single call. The paging contract still gets exercised, because the handler returns two rows per batch. Five rows ordered by (time, key) come out as c1/c2/c3 at t1, c1 at t2 and c2 at t3. That takes three batches in one round, so the test shows the cursor moving across batches and across different times, which is the part worth protecting.

Since the wait now happens once, I am swapping the `AutoResetEvent` for a `ManualResetEventSlim` and calling `Wait(30000)`. A manual-reset event stays set after the handler signals, so a signal that lands before the wait starts is never lost. The final checks stay the same: the team table reads "a2,c", history for t1 reads "a0,b0,c0", and history for t2 is "a20,b1", or "a20" when t2 and t3 fall in different years. The record must now read (t3, c2, today). The last row in (time, key) order is c2 at t3, and this round is the first one, so `GetDataTime` should have today's date.

For the IDs, `SequenceHelpers.FID()` needs the sequence database, and the new first-install test drops it. I am switching to a random start between 1000000000 and 2000000000, with c2 = c1 + 1 and c3 = c1 + 2. Consecutive IDs keep the key order the cursor assertions depend on. The `tag` built from c1 still keeps these rows apart from other data in the history queries.

One edge case needs a look. `isUpdateHistoryStart` is static, so if any earlier test in the same process has already started backup, this call becomes a no-op and the wait times out. I should check that nothing else calls `StartUpdateHistory` during the test run. The test should also pin down that a single call fetches every batch, not just the first.